The access model has no roles for several new areas: incident approval by a head, editing cost-centre (ЦФО) limits, approving expenses by cost centre, cashier work, setting safe and issuance limits, and the technical centre. Administrators need to be able to assign these to users so the upcoming features can be gated by role.

The Role enum currently ends at MassPaymentUser = 158, and each member carries a Russian Description that is probably what role-assignment screens display. The new incident workflow, cost-centre limits, expense approval, cashier and safe functions, and the technical centre have no matching role to check. That is why I am appending six members with explicit values 159 through 164. I need a trailing comma after 158, and each new member gets a Description in the same style. Role values are probably stored in the database, so I leave existing numbers alone and only add new ones at the end. Reusing or renumbering values would silently change the rights of users who already hold roles.

Alongside this, PermissionFunctionEnum gains ApproveOverLimit = 86 for approving over the cost-centre limit. The status enum gains the incident states Solved, Resolved, InPause and InWork. Any role seed data or lookup table probably needs these rows too, and that still needs a look. A test should pin each new role to its numeric value and confirm that its Description resolves.